When a crit upgrade is active and a trigger bullet lands a crit on an enemy, that enemy keeps taking crit damage from every later non-crit trigger hit. Only the hit that rolled the crit should be doubled; later ones should deal normal damage.

In the trigger-hit handler, the one-in-five roll sets `multi` to the crit value, and then `enemyHP -= Player.damage * multi` is applied. Nothing sets `multi` back afterwards. So after one crit, every later non-crit hit still uses the crit multiplier. The collision path already resets `multi` after it applies damage. I could instead set `multi` to 1 in the branch where the roll fails. But resetting it right after the damage matches the collision path and covers every branch in one place. I also need to fix the misleading comment. `AIRanged` and `AIIceWeb` have the same leftover `multi` after damage, so they get the same reset.

The test should give a trigger bullet the crit upgrade (`Player.cr1`) and fire it at the pinch many times, with `Player.critTimer` set before each shot. For each hit it should check the damage: double when the crit fired (probably shown by `critTimer` dropping to 0), normal otherwise. The pinch needs a higher `baseLevelHP` so it survives twenty hits. The test should also check that no errors are logged.